The crawler's list of legal file extensions is stored with stray spaces and newlines left on each entry, so entries don't compare as intended. A blank line in the extensions file also gets added. Entries should be stored trimmed, and blank lines ignored.

Right now the loop reads each line from `reader` and calls `line.Trim(...)` and `filetype.Trim(...)`, but both calls throw their results away because strings are immutable. So `legalExtentions` gets the raw, untrimmed text. The comment above the first trim already admits this. A trailing space or leftover newline therefore makes an extension fail to match. Worse, an empty line adds an empty entry, which would probably match any name ending in a dot, depending on how the list is checked elsewhere.

I'll assign the trimmed line back to `line` and trim each split piece into its own local. Then I skip the piece if it comes out empty, instead of adding it. Filtering here is simpler than guarding every lookup. Tabs or carriage returns are still not trimmed, since the trim set stays space and newline, and that may deserve a look. A test should load a file with padded entries and a blank line, then check that only the clean, non-empty extensions end up in the list.